When the paged list view scrolls toward its head, the newly built page is still appended to the end of the page list. Page order no longer matches what is on screen, so trimming to the visible page count drops the wrong page. Items returned to the pool also stay visible. Scrolling backward should keep pages in display order and hide recycled items.

Today, when a new page is built, its transforms go into newPage.childLst and the page is always added to the end of mPageLst. After that, once mPageLst.Count reaches pageCountInShow + 1, the list is trimmed and the extra page's items go back to the pool. That is fine when scrolling toward the tail. When faceToHead is true, though, the new page belongs at the front, and appending it puts the list out of order. The trim that follows, which probably takes the page at one end, would then recycle the page that was just built or the wrong neighbour. The fix is to insert the page at index 0 when faceToHead is set and keep appending otherwise. I still need to check that the trimming code removes from the opposite end for each direction, since I am not changing it.

The recycle routine moves each child from m_ShowList to m_PoolList but leaves the gameObject active. Pooled items stay visible at their old positions until they are reused. I will call SetActive(false) on each one as it is pooled. That means whatever takes items back out of m_PoolList must set them active again, and I still need to confirm it does. A test should scroll toward the head past pageCountInShow pages and check two things: mPageLst stays in display order, and no pooled item is still active.